Several test classes repeat the same scripted route from the title screen to the main menu: wait, press TouchStart, wait, close the first visit's mission notice with TouchOK, wait. Some also repeat the same two steps for opening a scene directly. Each copy has to be kept in step with the game by hand. The tests should share one definition of each route so a change to the route is made in one place.

In the settings tests, a private static ToMenu(Game) runs the five-step sequence of "wait 1", "press TouchStart", "wait 1", "press TouchOK" and "wait 0.1". The main menu tests have the same steps inline in Menu(). The contents and match-mode tests put the steps at the front of longer Do calls, then add their own presses. The contents and match tests also call SceneManager's ChangeScene and follow it with "wait 1". If the title or the notice ever changes, every copy has to be found and fixed, and it would be easy to miss one.

I'll put both routes on the Game helper. ToMenu takes optional further steps and appends them, so the longer chains collapse into a single call that still returns what Do printed. Open(scene) covers the ChangeScene-then-wait pattern. A shared helper is better than keeping a private static per test class, because a private static would reproduce the same duplication one level up. Concat needs System.Linq on the helper. Behaviour has to stay exactly as it is: same steps, same order, same waits. The existing assertions, such as the GameSetting scene checks and the MainMenu check after TouchBack, should still pass unchanged, and that is what shows the refactor kept the behaviour.